The bulk-change tests cover a failing record leaving every record unchanged, but nothing shows that cancelling the change form does the same. We want a test that proves that when the user cancels after marking a field, no stored record changes.

Today ARecordThatFailsLeavesEveryRecordUnchanged builds an OrmBulkDataChanger for "A", "B", "C", hooks ShowDataChangeForm to edit values, and checks that one failing record rolls back the others. Nothing covers the case where the handler sets args.Cancel to true. That is a different path. The handler can already have set a field's Value and IsMarkedForChange before it cancels, so Run might still write those marked values unless cancel is honoured. A test should pin this down.

I'll put the cancel case into the same test rather than write a new one. Both cases assert the same outcome, and the test name grows to say so. The cancelled changer works on "A" and "B". Its handler sets Amount to 5m, marks it for change, then cancels. After Run, Stored() amounts must still equal 10m, 20m, 30m. That covers the unselected "C" as well. The existing failure scenario then runs on those untouched values. I'm not changing any production code; if this fails, the cancel handling in Run probably needs a look.